The AI test suite has a long scenario test about cops waiting while no granny is alive, then walking up and shooting her once she is back after a replay. It duplicates coverage and is slow. I want it dropped, and I want the level test that already waits for a cop to hurt granny to check the exact damage dealt.

Right now CopsWithNoLivingGrannyWaitUntilOneIsBackThenWalkUpAndShootHer kills the AI granny, spawns a police NPC, and waits two seconds to assert destSetter.target is null. It then clicks ReplayButton, waits up to 5 seconds for the cop to target granny's CharacterMeleeDemo and up to 15 for her health to drop. Finally it checks four things: the drop equals shootingDmg, the cop got closer, UCTP._v is below 0.2 so he stands still, and no exceptions were thrown. It depends on replay flow, pathfinding distance and a velocity threshold, so it chains several waits and is probably fragile. The part worth keeping is that a shot removes exactly shootingDmg.

So I am deleting the whole test rather than patching it. In the level test that already waits up to 30 seconds for granny's health to fall, I add an assertion that the new health equals the old health minus FindObjectOfType<PoliceAI>().shootingDmg. That assumes a PoliceAI is present in that level when the hit lands, which probably holds since a cop is what shoots her. The waiting-while-dead and approach behaviour loses direct coverage, and I accept that.